The helpers class has a few local names and a parameter that are misspelled or misleading, and they make the code harder to read and search. The heading calculation stores its result in a variable whose name says radians (and is misspelled), though the value is already in degrees. Both date-formatting methods use a misspelled local for the split date parts. The AppCenter crash-info helper takes a cryptic parameter for the class name. I want these names to be correct and self-explanatory, with no change at all to what the methods return or to their callers.

Right now the heading method converts all four coordinates to radians and computes the bearing with Math.Atan2. It passes that result straight through RadiansToDegrees and stores it in a local called headingInRaidans. That name is wrong twice: it is misspelled, and the value it holds is in degrees, not radians. The method then returns the value as is when it is zero or above, or adds 360 when it is negative. Anyone reading the name would expect a missing conversion step, so the name really does mislead. I'll call it headingInDegrees. The Atan2 expression, the >= 0 comparison and the 360 adjustment stay exactly as they are.

The two date-formatting methods both reject invalid input and the "0000-00-00" and "0000-00-00 00:00:00" placeholders with "Not Available". They then split the string on '-' into a local spelled acutalDate, and build the text from element 1 (the month, passed to GetFullMonth or GetShortMonth), element 2 and element 0. I'll rename the local to actualDate in both methods and leave the interpolated strings identical, apart from the name. The IsShortMonth branch stays unchanged.

GetCrashInfoDictionary takes method, message, ex and cn, and maps cn to the "class" key. I'll rename cn to className. This is a parameter rename on an internal static method, so positional callers are unaffected. Callers that pass it by name as cn: would break, though, so I still need to search the project for named-argument uses before finishing. The dictionary keys stay the same, so the crash reports keep their shape.

I considered going further, for example splitting the long Atan2 expression into named intermediate terms, or parsing the dates with DateTime instead of splitting strings. Both would change structure or behaviour beyond what this cleanup is for, and the date parsing in particular would alter how malformed input fails. Renames keep the risk close to zero. In the same pass I'm also tidying the email validator in the data validators so it discards the MailAddress instance it builds, rather than binding it to an unused local.

There is no new behaviour to test, so the goal is to confirm nothing moved. A heading test should check that a negative heading in degrees comes back as 360 plus that value, and that a non-negative one comes back unchanged. Date tests should cover a normal "yyyy-mm-dd" string in both short- and full-month modes, plus the two zero placeholders returning "Not Available". A crash-dictionary test should confirm the "class" key still holds the fourth argument.